Every player state (path riding, idle, run, wall climbing, ladder, story, jump attack, victory, cannon, portal and others) has to repeat the same twelve empty per-bear Enter/Update/Exit overrides just to compile. That boilerplate clutters each state and is easy to get wrong when adding new ones. States should only declare the bear-specific hooks they actually use.

Right now StateDoPath and its siblings derive directly from IState, which apparently declares the StickBear, FalculaBear, UmbrellaBear and CleanerBear Enter/Update/Exit hooks as abstract. So StateDoPath, whose real work is riding a path and switching to U_STATE.JUMP at the end, still carries twelve empty overrides. StateIdle, StateRun, StatePQ, StateTizi, StateStory, StateJumpAttack, StateSL, StateDaPao and StateChuanSongMen do the same. StateJumpAttack is a stick-bear attack, yet it too has only empty hooks.

I'll introduce an intermediate base class, StateJiguan, deriving from IState. It supplies empty default implementations of all twelve hooks, and these states inherit from it instead. I prefer this to making the hooks virtual on IState itself, because other states may rely on them being abstract. The constructors still chain through base(fsm), so StateJiguan needs a matching constructor. Base EnterState and ExitState calls such as the one in StateTizi must still reach IState unchanged. I still need to check that no other state relied on these overrides. A compile of every state is the main test; a quick run through path riding and the jump transition confirms nothing changed.